The grid class publicly exposes separate X and Z node counts that repeat the same rounding formula. Callers should only need the nodes themselves. The class surface should shrink to what is used, and the count rule should live in one place so both axes always agree.

Today countX and countZ are public expression properties. Each divides size by its step, adds 0.0001f to absorb float error, floors the result, and returns 0 when the step is not positive. GetNodesFlat reads both to size the list and to centre the block around center. The formula is copied for each axis, so changing the tolerance or the non-positive guard means editing two places. Because the counts are public, they also become part of the API.

I'll replace both properties with one private Count(step) helper, and GetNodesFlat will call it for stepX and stepZ. The behaviour stays the same: same epsilon, same zero result for a step of 0 or less, so an empty list. Removing public members can break callers, so I still need to search the project for countX and countZ. A test should pin the node count for an exact multiple such as size divisible by step, and for a non-positive step.